Toggling an overlay on or off in the export format options also copies the client settings' overlays into the preview's own stored overlays. Toggling one overlay should change only that flag and should not store overlays that only come from the client settings.

Right now ToggleOverlays_ reads the Overlays property, clears the flag with AND-NOT or sets it with OR, and writes the result back. Probably the Overlays getter returns the preview's own overlays merged with the client settings' overlays. If so, that round trip writes the merged value back into the preview, so client-driven bits get stored as if the user had chosen them. Working out the bits by hand and assigning a narrower value would need me to know the getter's internals. A better approach is to let PreviewOptions flip the single flag in its own overlays through ToggleOverlay. Other files are not changing, so that method probably already exists, but I still need to check that it does exactly that.

I keep RaisePropertyChanged_ for Overlays so bindings still refresh. One edge case: clearing a flag that the client settings supply will still show it in the merged Overlays, because only the preview's own copy changes. A test should pin down three things:
- toggling one flag leaves the preview's other own bits as they were;
- client-only bits never end up stored;
- the property-changed notification still fires.